Every file row that shows an icon leaks a native icon handle. GetIconByExtencion wraps handles from ExtractIcon, and from GetHicon on the built-in "Undefined" image, in Icon.FromHandle, and nothing ever frees them. The list repaints and rebuilds often, so the process's GDI and user-object counts keep rising. The method should return icons that callers can simply dispose, with no handles left behind.

At present GetIconByExtencion returns Icon.FromHandle over a raw handle on both of its return paths. One is the handle from ExtractIcon when it is nonzero. The other is the handle from Properties.Resources.Undefined.GetHicon() when any lookup step finds nothing. An Icon made by FromHandle does not own its handle, so Dispose on it frees nothing, and no code calls DestroyIcon. The file rows ask for an icon when they are built and again each time they paint, so a handle leaks on every paint. Having callers destroy the handle themselves would spread Win32 knowledge into UI code. Instead I clone the FromHandle icon, which gives an Icon that owns its own copy, and then destroy the extracted handle right away through a new DestroyIcon import from User32. Each caller then owns a normal Icon.

The two return paths both need this, since GetHicon leaks just as ExtractIcon does. When ExtractIcon returns zero, nothing is destroyed and the code falls through to the built-in icon. The row code also has to dispose the icon after reading its height and after drawing, along with its fonts and brushes. A test should check that rows still build and paint with both a real extension and an unknown one.